The agent-state monitor breaks when a displayed device's row arrives in an incomplete state. If a row is added with no state yet, or a row changes before the device has ever been placed in a column, the monitor throws or loses the device. The same happens when a state maps to no column. Such rows should be skipped until they carry a usable state, and then placed correctly on a later change, without crashing the monitor.

In the row-changed handler, a device in the displayed set is inserted into a column list only when the action is Add. That path casts e.Row[m_stateField] to sbyte straight away, so a null state throws. If the Add is skipped or fails, the device never gets an entry in m_sortKeyPerDevice. The later Change path probably assumes that entry exists, so the device stays out of every list or the lookup fails. GetColumnIndexFor can also return a negative index, and the code indexes mStateLists with it without any check.

My plan is to handle an Add, or a Change for a device that has no sort key yet, as an insertion. Before the cast I return early when the state field is null, and I return again when the column index is below zero. A later Change with a valid state then places the row on the insertion path. In the move path, deviceKeyColumn comes from lSourceList.Values[0].Table and falls back to ordinal 0 when the source list is empty, which is wrong whenever KeyField is not the first column. Every row shares one table, so I read the ordinal from e.Row.Table instead. After the removal and the PositionChanged notifications, I return when newStateColumnIndex is negative, so the device leaves the old list and does not get re-added to an invalid one.

A test should cover several cases. An Add with a null state, then a Change to a real state, should end with the device in the correct column. A state that maps to no column should neither throw nor re-add the device. Moving the only item out of a list should report the correct key column.